The stage battle test helper starts a battle by doing the formation panel's work itself. It searches area 1, saves a hero form, sends the start request directly, writes the InStageInfoData and loads the pre-game scene. The real path is never exercised: opening the exploration panel, searching, clicking the card, and pressing start on the formation panel. Battle tests should start a stage the way a player does, through those panels. That way a regression in the exploration-to-formation-to-pre-game flow breaks the battle tests. The card helpers should also be able to deal cards of other kinds, not only stage monsters.

Today `StageBattle.Start` calls `Search(world, 101)`, which deals a category-1 card and runs `doSearchArea(1)`. It then reads the area's EP, saves heroes 1 and 2 for its `gameFormBattleType`, and calls `doStartBattle` itself. In the success action it saves the InStageInfoData and calls `LoadLevel_Async(PlaySceneType.PreGame)`. The comment admits this copies what the hero form panel would do. Every battle test that builds on `Start` skips the panels a player actually goes through, so a broken formation panel or exploration card click goes unnoticed.

GameFormEditPanel now exists with `OnClickStartButton`, and FormationTests gains `GameFormEditArt` to wire its prefabs. So I can drive the real flow. First I push `PanelType.ExplorationMain` the way `LobbyMainPanel.MoveExplorationMain` does and wait until the panel stops showing. Then I click the exploration button item, which probably triggers the search, and wait for one card item. Clicking it should push the formation panel. I wait until GameFormEdit is current and settled, then press start. The existing wait for `PreGameHandler.Inst.gameState == GameState.Play` stays the end condition. The art for ExplorationMainPanel comes from `ExplorationTests.ExplorationArt`, and the formation art has to be registered before the push.

Because the exploration button now does the search, `Start` should only deal the card with `Card(world, 101)` rather than `Search`. Otherwise it would search twice. The form also has to be saved before the panel loads it. Without the EP in hand, I save it for `GameFormBattleType.Stage5` directly. That is the kind a stage-monster card maps to, judging by the FormationTests assertion that reads Stage5 back after editing.

The other option was to keep `Start` as is and only test the formation panel on its own. That leaves the battle tests on a shortcut that can drift from the game's actual start, for example the InStageInfoData fields or the request sent. Going through the panels costs a few waits but pins the real sequence.

`Card` and `Search` get a category parameter with `EP_CATEGORY.STAGE_MONSTER` as the default, so existing callers keep dealing a stage card. FormationTests' `ShowCard` can then deal a PvP hero card and check that the start sends `startPvpHero`, not `startBattle`. The parameter is renamed from idStage to value, since for other kinds it is not a stage id.

One edge case matters. The test `ACardOfAnUnknownStageShowsTheInvalidBattleAndGoesBack` cannot go through the formation panel. Its `ShowTabInfo` calls `SetStageEPData` for stage categories, which reads the stage's monster, so an unknown stage would fail there before `PreGameHandler.CheckEP` ever runs. That test keeps saving the card to play itself, and I note why in its comment. I also fix the comments: the formation panel, not the lobby, saves the stage to play, and the deck setting panel is the one that saves the form. The tests to pin down are that `Start` still reaches play through the clicked card and pressed start, and that the default category leaves stage searches unchanged.